Three query-building methods in this data access class call ToString on strSqlc before appending it to strSql. The call does nothing useful and makes the SQL assembly noisier to read. I want it tidied so these methods append strSqlc directly, with the generated SQL text exactly as before.

In each of the three methods, strSql is built from a large formatted SELECT (using dayFahuo, and strTop in two of them). Then strSqlc is appended, and the optional "and" clause from strWhere follows. Appending strSqlc.ToString() converts the value to text that Append can already take directly. If strSqlc is a string, the call returns the same string. If it is a StringBuilder, Append either has an overload for it or falls back to ToString itself. Either way the resulting SQL should be identical. The same cleanup is happening elsewhere, for example the query helper that is now passed cmd instead of cmd.ToString().

The one edge case is null. Today a null strSqlc would throw at the ToString call, while Append with null just adds nothing. strSqlc is probably always assigned before this point, so this should not matter, but I want to confirm where it is set. I am not changing the query text, the strWhere handling, or the ordering. A test should build each of the three queries with a representative strWhere and check that the SQL string is unchanged.